On Mono, copying an image or a selection to the clipboard does not work: pasting afterwards gives nothing, or a broken image. Copy should behave there as it does on .NET, so the copied picture can still be pasted after the copy has finished.

The copy handler saves the source into a `png` stream and builds a `DataObject`. It sets `flat` as the Bitmap format with autoconvert on, and `png` as the "PNG" format, then calls `Clipboard.SetDataObject(data, true)`. Both `flat` and `png` appear to be owned by enclosing usings, so they are disposed as soon as the block ends. On .NET the data is copied out to the system clipboard right away, so this is fine. Mono's clipboard keeps the object references themselves and reads them later, by which time the bitmap and stream are already disposed.

I don't want to pull `flat` and `png` out of their usings, since that would leak them on every copy. Instead I hand the clipboard separate objects: `new Bitmap(flat)` and a fresh `MemoryStream` over `png.ToArray()`. A new `MemoryStream` starts at position 0, which helps readers that don't rewind. The originals are still disposed normally. A test should copy, let the block finish, and then read both formats back intact.